In the employee data class, the SQL string variables are declared on one line and then assigned on the next. This adds noise and hides intent. They should be initialised where they are declared, with no change in behaviour, matching the same cleanup being made in other data classes.

Three methods in this class declare a local strSQL and then assign it separately: the single-employee select that builds "sp_Employees_Select " plus lngEmployeeId, SelectEmployeesAll with "sp_Employees_Select_All", and SelectEmployeesDrop with "sp_Employees_Select_Drop". In SelectEmployeesAll there is even a blank line between the declaration and the assignment. None of these variables is read before its first assignment, so folding the assignment into the declaration is purely cosmetic. The string values and the later concatenation of lngEmployeeId stay exactly as they are. I am keeping string rather than var to match the explicit typing used elsewhere. I am also leaving the separate append on the next line, because merging it would go beyond this cleanup.

The same pattern appears in the quotes, quote items and export code, and those get the same treatment. There is no logic change, so there is no new behaviour to test. A build, plus a quick check that each method still passes the same SQL text to the data layer, is enough.